The Mac document mode view has drifted from the shared document model and still carries unused namespace imports. The placeholder block it builds for a shown text file should use the block kind the model now defines, and the stale imports should go, so the project builds cleanly.

In this part of DocumentModeView, the code builds a shown document with its source file and format "txt", adds one empty DocBlock, creates a scanner with NewScanner(), and then loops over targets. The block is tagged DocBlockKind.Paragraph. Sibling view files are being brought in line with renamed members at the same time: the scan-settings argument is now skipOcr, WriteDocOutputAsync takes translated and totalCreditsUsed, and the speaker gender fallback is SpeakerGender.Unknown. So the Paragraph kind has probably been renamed too, and Text is the member that means a plain text block. I want the kind that says "plain text" here, not a new enum value or an alias, because the block only holds an empty placeholder string.

The imports for Gemini, Osc, Settings, Controls and the Translate.Source namespaces look unused in this file, like the ones being pruned from the other mode views, so I remove them rather than leave warnings. I still need to check that no other partial of DocumentModeView depends on those imports and that nothing switches on Paragraph. A test should check that a freshly shown text file holds exactly one block, of the Text kind.